The public entry point on this PDF writer that takes the catalog and writes the document out is named `c_O3`, which says nothing to callers. The serialization write and read methods used across the font and recognition code have the same kind of opaque names. Give them descriptive names so the API is readable and usable.

Today the writer exposes `public void c_O3(c_MVD catalog)`. It stores the catalog in `this.catalog` and writes it as an indirect object. The trailer code reads `this.catalog.c_F5B`, and a comment there warns that `c_O3` must run before `c_DDD` or the catalog is still null. The same name `c_O3` is also used for compact-writer overrides in the font and recognition classes, and `c_Z4` is used for the matching readers. I'm renaming the writer methods to `WriteData` and the readers to `ReadData`, and keeping the existing overload and override relationships.

This is a plain rename with no change in behavior. The trailer comment has to change too, so it names the new method. Every override and every call site has to move together, including `c_A2.c_Z4()`/`c_N3.c_O3(byte)` and any doc comments that mention the old names. The nearby `c_L6`/`c_K7` accessors are being renamed to `StartOffset`/`SourceFont` in the same pass. The rest of the project probably still has callers that need a look. Existing round-trip tests that write a document or compact form and read it back should pass unchanged. The one thing to pin down is that writing still sets the catalog before the trailer is emitted.